Customers whose delivery-slip setting says no delivery slip still get one when the slip layout is anything other than format 1 or 2, for example 様式3, the dot-printer form sent in ESC/P to the TCP/IP printer. The slip comes out with the receipt section as if the customer wanted it. For such customers the setting should hold in every layout: no slip at all. Customers set to print without a receipt should still get the receipt section in these layouts. Extra paper goes to customers who asked for none.

The mode decision for a delivery slip ends with a final override in the 請求書（受領書付き） block. When pws.Setting.format is neither 1 nor 2, nm is set to NOUHINHAKKOMODE.JYURYOUARI whatever it was before. The comment there says so outright: the slip prints with the receipt section even when the mode was NONE, NASHI or JYURYOUNASHI. That is right for JYURYOUNASHI, because these layouts have no variant without a receipt. For NONE and NASHI it is wrong. It turns "do not print" into "print with receipt", and the customer's no-slip setting is lost.

The narrowest fix is to apply the override only when nm is JYURYOUNASHI, and to reword the comment to match. I could instead move the check earlier or special-case each non-print mode. But the block already runs after every other mode decision, so guarding on the one mode it should convert leaves all other outcomes as they are. Modes that already mean print with receipt pass through unchanged, and the non-print modes now reach whatever code later skips printing. I still need to look at how NONE and NASHI differ downstream, so that both really suppress output once they get that far. Formats 1 and 2 never go through this branch, so they keep their current behaviour.

For the test, the fixture needs a customer that takes no slip. I'll add 8209 (卸 九郎), set up like 8203 with the setting values that route to the TCP/IP printer, and then set nouhinhakkomode to 4 on it. I take that value to be the 納品書 なし setting. It probably maps to NASHI, but the mapping is worth confirming. The existing 様式3 check captures raw output for NHS8. I'll make it issue a slip for 8209 first and then the existing 8203 slip, inside the same capture.

The assertions should pin down both sides. 九郎 must not appear anywhere in the raw stream. The 8203 slip must still print as before: the stream starts with the ESC @ initialise, the 8212 and 8213 lines match, and the 1568 total is present. Putting the suppressed slip first also checks that skipping one slip does not break initialisation or the output of the next one.